After a successful server login, the client sets up the user's local data stores under the documents folder. If that setup fails, for example because the folder cannot be created or a database cannot be written, the error is silently swallowed and login continues with missing local data. Instead, the user should see a warning that creating user data failed, and login should stop.

Right now, once the reply comes back with MessageCode.OK, the login flow calls CreateLoadSQLiteDB with the user identity and a path built from ApplicationDocumentPath, "Mycc Files" and that identity. The method builds the SQLite files and tables, such as the IndividualTask table in individualtask.db, inside a try with an empty catch (Exception). Any failure disappears, and the caller goes on to lock CurrentUserInfo and load the rest as if the databases were there. Later features that read them will then probably fail in confusing ways. I'll have CreateLoadSQLiteDB return bool: true at the end of the try, false in the catch. I'm keeping the catch inside the method rather than letting the exception propagate, because the surrounding login code runs off the UI thread and I'd rather not rely on whatever outer handling exists there.

On false, the caller marshals through m_logWait.Dispatcher.Invoke. There it shows a WarningWindow reading "创建用户数据失败！", owned by m_logWait and shown modally, then closes m_logWait and returns before loading any client data. The server already considers the user logged in at that point, and whether that state needs cleaning up still needs a look. A test should make the path unwritable and check that the warning appears, the wait window closes, and nothing after the early return runs.